Date-only fields on the supplier record sometimes save as the day before the one entered. This happens when the server runs in a timezone east of UTC and the value has no UTC kind. Examples are the contract end date, the RCTI date, the last remittance date, the check expiry dates and the insurance off date. A user who picks the 15th gets the 14th back after a reload. That is wrong for contract and expiry tracking. The calendar date a user enters should be the date stored and the date read back, whatever the server timezone. This applies to every date column on the entity.

Every `date`-typed column on this entity uses the same value converter. On the write side, a value whose `Kind` is already `DateTimeKind.Utc` passes through unchanged. Any other value goes through `ToUniversalTime()`. On the read side, the stored value gets `DateTime.SpecifyKind(..., Utc)` with no shift. The comment above `ContractEndDate` already admits the asymmetry: writes may shift and reads never do. It also says all the converters must change together.

The cause is how `ToUniversalTime()` treats `DateTimeKind.Unspecified`: it assumes local time. A date built from a form or parsed from a string is usually Unspecified midnight. On a server east of UTC, converting that midnight to UTC moves it back into the previous day. The column type is `date`, so the time part is dropped and the earlier day is what gets stored. The read never shifts the value forward again, so the error is permanent. West of UTC the shift moves forward within the same day, which is probably why the bug goes unnoticed in some environments.

These columns hold calendar dates, not instants, so a timezone conversion on write has no meaning. I plan to relabel non-UTC values as UTC with `DateTime.SpecifyKind(v.Value, DateTimeKind.Utc)` and keep the ticks as they are. Write then mirrors read exactly, and the entered day survives the round trip. The existing UTC branch still passes values through untouched, and the null branches stay as they are.

I considered alternatives. Shifting on read to cancel the write shift would be fragile with daylight saving and would not repair rows already stored a day early. Moving the columns to `DateOnly` would be a cleaner model, but it touches the entity's property types and every caller, which is more than this fix needs. The converter is repeated inline on each property rather than shared, so I have to make the same edit on every occurrence: `ContractEndDate`, `RctiDate`, `LastRemittanceDate`, `RemittanceCert2Date`, `CheckaExpiryDate` through `CheckeExpiryDate`, and `InsuranceOffDate`. I also have to rewrite the comment so it describes the new write behaviour. A shared converter would be tidier, but I'll keep the existing inline pattern for now.

There are edge cases. A value that arrives with `DateTimeKind.Local` and a non-midnight time now keeps its local wall-clock date instead of its UTC date. For a date column that is the intended meaning. A caller that deliberately passes a genuine UTC instant is unaffected. Rows already saved a day early are not corrected by this fix and may need a separate data review. Other entities may use the same `ToUniversalTime()` converter pattern for date columns and probably need the same treatment, so that still needs a look.

A test should save each date property as an Unspecified midnight value while the process timezone is east of UTC. It should then reload the entity and assert that the year, month and day are unchanged and the Kind is Utc. It should also confirm that a Utc-kind value round-trips unchanged and that null stays null.